A run in the test scene is not recorded. The Everyplay video recorder is never part of the built front-end scene, so nothing captures gameplay. Recording should start once the intro ends and stop when the player leaves the run for the main menu. That behaviour needs a regression test.

The test scene is assembled by hand in FrontEndScreens.Create. It builds the main menu, settings, pause and boost-start screens. The audio controller gets its own sleeping root object, but no HugoVideoRecorder exists anywhere in the scene. Without one, no component drives Everyplay when a run begins, and HugoVideoRecorder.Instance has nothing behind it. My plan is to give the recorder its own inactive root, the same way AudioController is done, so it wakes with the rest of the scene and can read Resources/EveryplaySettings on start. I'm pulling the existing build-a-sleeping-root pattern out into a small Root helper instead of copying those lines a second time. I'm also filling in the level-up popup's reward slots while I'm in the scene builder.

The UIRootTests case should boot the game and play a run. It steps until Everyplay.IsRecording turns true, allowing up to five seconds because recording only begins after the intro finishes. It then asserts that both Everyplay and HugoVideoRecorder.Instance report recording. Next it leaves through PauseMenuExitYesCallback and steps until the state is MainMenu. At that point it checks that recording has stopped and that the scene logged no exceptions.